The depreciation screen in the asset module has a ribbon page wider than the screen, and no test checks that each of its groups can be scrolled into sight. Nobody confirms that a date range typed into the first group, "بازه محاسبات", actually drives the depreciation calculation. A test for this is wanted, and it should reuse the existing asset-seeding helper instead of copying it.

In AssetJobsTests, AssetSeeded inserts a row into As_zcMain the way frmEquipmentInsert saves an asset: in use from 1405/01/01, with cost, book value and unit price all set to Cost, and accumulated depreciation at 0. It is Private Shared, so only that class can seed assets. The new test class for the wide ribbon page also needs two straight-line assets seeded. It calls ClassSeeded, Screen and Press on AssetJobsTests as shared members too. Those helpers probably need the same widening, and I still need to check them.

I am changing Private to Friend rather than copying the insert SQL into the new class. That keeps one definition of what a seeded asset looks like, and Friend keeps it inside the test assembly. The body stays the same. The new test should pin down two things: every group scrolls into the page's client rectangle, and the 1405/01/01–1405/01/31 range gives 31 days of depreciation for each asset.